Many source files in the ASM300AP GUI project carry `using` directives for namespaces they no longer use. These add noise, hide each file's real dependencies, and add compiler and IDE warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file imports several namespaces it probably no longer references: the ASM300AP `Animations`, `SharedCollections` and `UserControls` namespaces, and `Logic.ASMServicesManager`. The rest still look needed, such as `Assistants`, `ExclusionControl`, `Properties`, the `logic` alias, `Logic.Setting` and `Logic.Equipments`. I want to drop only the unused ones. The same cleanup covers many files across the project, so each file gets its own trimmed import list. I am not touching declarations or logic, and I will not reorder the remaining directives, so the diff stays easy to review.

The main risk is extension methods and XAML-related types. A namespace can be in use without any type name showing in the code-behind, for example through an extension method or an attached property helper. For each directive I drop, I still need to check that the file compiles. A whole-solution build with no new errors is the real test. Existing UI tests should still pass, with no change in behaviour.